The comment above the erase step in the lambda-lifting transform is misleading. It calls the erased instruction a "call-style assignment" and says "extern", but the code checks native functions. The comment should describe what the condition actually tests, so readers are not misled.

After the lambda node is replaced in place by a variable reference to the new function's name, the code erases the whole instruction when three things hold. The node's parent is the root, meaning node.parent exists and has no parent of its own. And IsTautology returns true for that parent. The flag passed to IsTautology comes from ld.flags.HasFlag(FunctionFlags.Native). The comment calls this a "call-style assignment" and talks about "an extern". Neither term matches the check, which concerns a plain assignment and the Native flag. Someone reading it could look for extern handling or call expressions that aren't there.

I'm only rewording the comment: an assignment of the function to a variable of the same name, or to any variable for a native function. I still need to check IsTautology to confirm it means exactly that. Behaviour doesn't change, so no test is needed.